Paths edited in the settings dialog, reached from the main form's settings button, are not reliably carried into the program. The branch data folder and the hosyu folder should take effect right away, and they should be written to pasdt.txt when settings are next saved. Without this, users lose their configured folders on restart.

The settings dialog URLForm is opened from Form2.FSet_Click. Its Command1 (OK) button is supposed to copy the text boxes back into the program state: Text5 holds the branch folder and Text7 the hosyu folder. Later, when 開始位置解除 (HPoji_Click) runs, the state is written to pasdt.txt. Right now the edited values probably never make it into HosyuDir, or they make it in but are not persisted to the expected lines. I need to follow the OK handler and the pasdt writer to see which part drops them. HosyuDir should end with a backslash appended to what the user typed. The branch path should be stored exactly as entered.

I want a headless test that exercises the real UI path instead of calling internal setters. It hooks the Shown event to fill both fields and click OK, then calls the click handlers. The start-position reset also deletes StatMap.png, so the test creates that file first. The test pins HosyuDir in memory and checks the file: line index 9 must hold the branch path and line index 17 the hosyu path.